The engine tests each locate the repository folder in their own way. Some walk up from the current working directory looking for "host/Scenes" or "001_Spaces", while others walk up from the test binaries looking for Spaces.sln. As a result, tests break or behave differently depending on where the runner starts. I want one consistent way for every test to find the repository, so results don't depend on the launch directory.

This test, the one that checks the legacy desktop controller rigs the arm, walks up from Directory.GetCurrentDirectory() until it finds a "host/Scenes" folder. It then reads Main_XR_Fusion.scene from there. The EngineTest static constructor and EnterRoom do the same dance from the working directory. The platform-server helper and AccountTests instead climb from AppContext.BaseDirectory until Spaces.sln appears. The working-directory variants are fragile, because a runner started outside the repository never finds those folders, and GetDirectoryName eventually returns null. The base-directory walk is anchored to where the test binaries live, so it is the one to keep.

I'll lift AccountTests' FindRoot into EngineTest as a protected static Root. Every helper will use it, and AccountTests will drop its own copy, since it inherits from EngineTest. This test then just combines Root with host/Scenes/Main_XR_Fusion.scene. The field initializer has to run before the static constructor body that adds the Resources folder. It does, because C# runs static field initializers before the static constructor body. One edge case remains: if Spaces.sln is missing, the loop still ends on a null path. Running the suite from an unrelated working directory should still load the scenes.